Posts the game makes on the social feed in an NPC's name, or for a video, are lost whenever the game restarts. The player's own posts come back from the device save, but these game-made posts do not, even when they are still inside their lifetime. They reappear only if the game makes them again, or not at all, and the likes they have already given are forgotten. The wanted outcome is that still-living game posts survive a restart along with the likes they have awarded. Posts whose lifetime has run out should not come back.

Right now SocialNetwork creates a SaveFile with one list under PostsSaveKey. In OnSaveTriggered it writes the player's posts there, each as a serialized dictionary that also carries LikesAwardedSaveKey. The gamePosts collection is never written out, so whatever the game posted on behalf of NPCs or videos lives only in memory. On load, nothing repopulates gamePosts or globalPosts from disk. After a restart those posts are gone, or they get made again with LikesAwarded back at zero, which could probably double-award likes.

I'll mirror the player-post handling instead of inventing a separate format. I'll add a second key in the same SaveFile, register it with an empty list at setup, and in the save handler serialize every entry of gamePosts with its LikesAwarded stored alongside. This keeps one save id and version. I'll leave currentSaveVersion alone, because older saves simply lack the key, and the loader must tolerate that. So I'll guard with loadedData being non-null and ContainsKey before casting to List<object>.

On load, each entry gets a fresh SocialPostData, Deserialize, and LikesAwarded restored through Convert.ToDouble, since the stored numeric type may come back as long or double. I'll only re-add a post to gamePosts and globalPosts if PostTime plus LifeTime is still later than gtTime.SecondsSince1970(). That way expired posts drop out naturally, and the next save trims them from disk. I still need to check that whatever normally creates game posts doesn't add a duplicate of a restored one, and that the load runs before any such creation. Tests should cover a save/load round trip that keeps a live NPC post with its LikesAwarded intact, drops an expired one, and loads a save that predates the key without error.